The ErrorMsg class labels each of its controller sections with the misspelling "Eroor", in both the region names and the block comments. This makes the file look careless, and searching for "Error" misses these markers. The labels should read "Error".

ErrorMsg groups its lookup methods by controller. GetUserError, GetSkinError, GetCardError and GetFriendError each sit in a #region, and each region starts with a block comment. Every one of these region names and comments says "Eroor". It is the same typo copied across all four sections. It changes no behaviour, but it clutters editor folding labels and defeats text search.

The fix is plain text: I replace "Eroor" with "Error" in each #region directive and its matching comment. I leave the method names and the static str field alone, so callers are not touched and no other file needs to change. The #endregion lines carry no label, so they need no edits. Because only preprocessor region names and comments change, the compiled output stays the same. No test can pin this down beyond checking that the class still compiles. I still need to search the rest of the file and project for any other "Eroor" outside these four sections.